The code has redundant casts and hard-coded magic numbers, such as the default template ID written as a raw long literal and browser types passed as bare integers. The wanted outcome is that readers see named meanings instead of unexplained values and no needless noise. Runtime behaviour should stay the same.

In CFuncGen the registry readers cast their default arguments for no reason: `(String)strDefValue` when it is presumably already a string, and `(int)iDefValue` when it is presumably already an int. Both casts can go, and `GetValue` still receives the same object. The defaults setup writes "DefTmplID" as the literal 200000013L with `RegistryValueKind.QWord`. I want it to use `CTmplData.TMPL_DATA_SYS_IDLISTMGR_8`, which other code can also refer to.

The edge case is the QWord kind. That constant must be a long with exactly that value, or the stored data or its type would change and later reads of DefTmplID might break. I need to check its declaration in CTmplData. The same cleanup runs through other classes, for example browser-type constants in place of 10, 20, 30, 40 and 50 in `GetBrowserPath` calls. A test should confirm that a fresh defaults write still stores 200000013 as a QWord and that reading a missing key still returns the given default.